The ping status in the main window is updated directly from whatever thread runs the ping. That touches a WinForms control off its UI thread. When the window closes while a ping is in flight, the update can throw, and the program may not shut down cleanly. The ping time should still appear reliably while the window is open. Closing the window mid-ping should end quietly.

Right now Ping times the request and fetches the window from Program.GetSecVoice. It skips only when that is null, and otherwise calls UpdatePingLabel with the milliseconds right on the calling thread. That is probably not the window's thread, so the label is written cross-thread. A window that is being closed, or whose handle is not created yet, is treated as usable. I want to format the ping string first. Then I return early when the window is null or has no created handle, and hand the label update to the window with BeginInvoke. I pick BeginInvoke over Invoke so the network thread never blocks on a UI thread that may be tearing down.

A race still remains: the handle can go away between the check and the call, and BeginInvoke then throws InvalidOperationException. So I wrap the update and the incoming-call handling in a catch for that case and just drop the ping. IncomingCall is still called directly, and whether it marshals to the UI thread itself needs a look. On the test side, a test should pin down that the program ends after the window closes while pings run. The Client helper should treat the program as ended once Program.Main returns, not when the thread joins.